Enemy up-wave V5 shots are painted straight after the background, ahead of the enemies and explosion smoke. Anything drawn over the same spot hides them. They should sit on the same layer as the other enemy shots, so the player can always see them.

In the frame routine, `m_GameTime` is incremented and then `DisplayBack0_0_0` paints the background. `DisplayTeki1_1_Uw_V5_Val0_0_0` is called immediately after that. Only later come `DisplayTeki1_1` (which draws enemies only when `m_GameTime` is between 201 and 8000) and `DisplayTeki1_1_Bakuhatuen1_1_0`. The other enemy shots are drawn much further down, in the block marked X60: `Dw_V1`, `Dw_V5`, `Uw_V1`, `Uw_V1_Val1` and `Ut_V1_Val1`. So this one shot type is probably an ordering slip, and it ends up under every layer painted in between.

I'll take the call out of its early spot and put it into the X60 group, directly after its down-wave twin `DisplayTeki1_1_Dw_V5_Val0_0_0`. That keeps the paired shots next to each other. Adding a second call elsewhere would draw the shot twice, so I won't do that. Each call draws onto `CanvasWork`, and reordering changes only which sprite covers which. It still needs a look whether the order among the shots themselves matters where they overlap. A test could probably put an up-wave V5 shot over an enemy and check that its pixels survive the frame. If pixel checks aren't practical, it could at least confirm the shot still gets drawn once per frame.